Importing structural members into Revit breaks in several ways. A single arc beam aborts the whole import loop with a NotSupportedException, so none of the members after it are imported. Some rib columns lose their connected region even though the region exists. Nodal supports under members land at the wrong height because of a units mix-up. Members without eccentricity get no end releases, no rebar and no progress step. Arc beams should be logged and skipped, and every other member should import completely and in the right place.

The member loop builds each instance and then branches on the geometry. Anything that is not a line reaches an else branch that throws NotSupportedException("Only LINE beams supported, yet!"). The comment there already says the instance exists by then, and the exception ends the whole loop. One arc beam in a model therefore stops the import of every member that follows it. I want arc beams to be reported and skipped. In that branch I will call Log.Warning with the same text plus the FSzerkelemId so the member can be found, call fImportObject.Form.IncActualProgress() so the progress bar still adds up, and continue to the next member. I am not trying to support arcs here. That is separate work, and skipping them is enough to let the rest of the model import.

The rib column region lookup rejects a member when kapcstemplateid >= fImportObject.FAxRegiok.Count, and then it calls TryGetValue. FAxRegiok is looked up by key, so the count says nothing about which ids are valid. Any region whose id is at least the number of regions is treated as missing, and the column is skipped. TryGetValue already covers missing keys, so I will drop the count comparison and keep the zero check and TryGetValue. A column whose region really is missing still continues as it does now.

For the nodal support, sp and ep are in feet, but CreateNodalFoundation takes metres. Passing the lower endpoint straight through puts the support at the wrong coordinates. I will divide the chosen point by MathUtils.ConvMToFoot(1) so the conversion stays tied to the existing helper and no factor is hard-coded. The rule that picks the lower end stays the same: sp when sp.Z <= ep.Z, otherwise ep. The false argument for no downward shift also stays. I also need to check any other call sites of CreateNodalFoundation. If they already pass feet, they have the same bug, or the function's contract is not what I think it is.

The biggest structural issue is where the release and rebar code sits. The CsukloRec block and the rebar import currently live inside the branch that closes just before the end of the loop. By its indentation that branch looks like the one opened by the eccentricity condition on FBorda with FVanBordaExc or FVanRudExc. Members outside that branch never get their release stiffness written, their rebar imported or their progress step. I will move that whole block to loop level, after the branch closes, and leave the FKellTamaszAla support inside the branch. The column slot mapping stays as it is: 4 for the lower end and 6 for the upper end. Beams keep 0 and 1 in start and end order.

Moving the block means sp, ep, structuralType and newInstance must be declared in the outer loop scope, not inside the branch. I need to confirm this before the move, otherwise the code will not compile or will read the wrong values. The rebar early-continue on a missing or unchecked OST_Rebar node now applies to every member, which matches the comment.

Tests should cover the following. A model with an arc beam followed by line beams imports the line beams, and the log has the warning with that member's id. A rib column whose region id is larger than the region count gets its normal computed from the region's FMatrix. A member with FKellTamaszAla gets its support at the metre coordinates of its lower endpoint. A member that does not take the eccentricity path still gets its end releases in the right stiffness slots and its rebar imported.